Opening an item's location takes you one folder too high when the item's path is a directory. It lands on the parent instead of the directory itself. Separately, a property value list that starts with a comma, such as ",a", is stored as one literal value rather than being split. Both should behave consistently: a directory opens itself, and every comma-separated list is split.

Right now the open-location handler always calls Path.GetDirectoryName on filePath before Process.Start. For a file that gives its containing folder, which is what I want. For a directory it gives the parent. The existing comment even admits this. I'll only strip to the parent when File.Exists(filePath) is true and otherwise pass the path through unchanged. A path that is neither file nor directory then goes to Process.Start as is, and the Win32Exception catch still swallows the failure. A sibling file has the same handler and the same fix.

In the property setter, the test values.IndexOf(',') > 0 misses a comma at index 0, so ",a" is kept whole. Using >= 0 treats it like any other list. Split keeps empty entries, so ",a" then adds an empty value plus "a", just as "a,,b" already adds an empty value. Tests should check that a directory path opens itself, that a file path opens its folder, and that ",a" yields two values.